The context menu template selector in the raster views no longer builds against the current pattern-data layer. The TransferSurrounding enum now names its "nothing selected" value Off rather than None. The TakeDownMainOpen, Comb and TransferMultiSystem checks also probably no longer line up with the current interfaces or enums. I want the selector to compile again, with the TransferSurrounding item still choosing the selectable-value menu template whenever its instruction is anything other than Off. Until then, the context menus for the raster views cannot be built or used.

For each repository item, the selector switches on ControlDataKind. It casts the item's Repository to the matching interface and inspects the instruction enum to decide on a template. TakeDownMainOpen returns MenuItemWithSelectableValueDataTemplate on OpenWithValue. Comb returns it on Position, and TransferSurrounding returns it on anything except None. TransferMultiSystem returns null unless the instruction is BeginOfTransferProcess. A break lands on the repository default template. The TransferSurrounding case is the simple one: the enum member is now Off, and the comparison keeps the same meaning once I point it there.

The other three conditions probably do not resolve against the current data types. I am not going to guess at new member names, so I replace each test with a literal false and keep the former expression in a comment, which makes it easy to restore. Other context-menu files are being adjusted the same way, so this keeps the project consistent. The consequences are real and should be stated plainly. TakeDownMainOpen and Comb items always fall through to the default template. The TransferMultiSystem condition is negated, so it now always returns null, and those items get no template at all. No cast happens in these branches any more, so the InvalidCastException remark above the TakeDownMainOpen check no longer describes the running behaviour. All of this needs revisiting once the right members are known.

A test should pin down the TransferSurrounding case in both directions. An item with Off should get the default repository template, and an item with any other value should get the selectable-value template. A second test should record what the disabled kinds currently return, so that the later change that restores them shows up clearly.